The UI tests each rebuild by hand pieces of the state that the login leaves behind after opening an archive. These pieces are the loaded parameters, the warehouse in use, the currency decimals, the standard logo setting and the local print archive with its connection. The same few lines are copied across many tests, and they drift from what the login really does. Any test that forgets one fails in a confusing way. A new test archive should come out already in the state a real login leaves it in. Individual tests should not patch it up afterwards, so that they exercise the program the way users meet it.

Today the service tests in this file start from AccountingTests.NuovoArchivio(), which calls Archivio.Nuovo() and CaricaParametri() and sets g_DecimaliValuta to 2. Each test then adds whatever else it happens to need. The stock-moving tests set g_CodiceMagazzino and g_DescrizioneMagazzino from VMagazzini(1, 1) and VMagazzini(1, 2). The printing tests run an UPDATE that sets LogoFull to 0 in TabellaConfigurazioni. InterventoProgrammatoCreatoEStampato goes further: it creates the directory for g_PercorsoDBLSollerix, calls CreaDBLSollerix on F_CreazioneAggiornamentoDB, and points ConnessioneDBLSollerix at StringaConnessioneDBLSollerix if the connection is closed. The same block appears nearly word for word in the documents, registry, analysis and accounting tests.

The cause is that the archive helper stops short of what login does. Every test that touches printing or stock then re-creates part of the login by hand. The copies are partial, and each one is an opportunity to diverge from the real startup path. The fix belongs in one place. Archivio.Nuovo should open the archive the way the login opens it: load the parameters, put the first warehouse in use, set the logo, create and point the local print archive, and do whatever else login does. NuovoArchivio then becomes a thin wrapper around it. I prefer this to a bigger shared setup helper in the test classes. Such a helper would still be a hand-written imitation of login and could drift again. Going through the login's own steps keeps the tests honest.

One complication is tests that need to change the database before the login reads it. R3 sets Lotti = 1 in TabellaParametriDocumenti and then calls CaricaParametri again. R8 inserts a second warehouse and reloads. If Archivio.Nuovo now does the loading, those changes would arrive too late. So Archivio.Nuovo and the NuovoArchivio helpers take an optional action that runs after the archive is built but before the login steps. This is the PrimaDellAccesso parameter. For this file, none of the service tests need it. They only lose their hand-written setup lines.

Because the login does more than the old helper, some expectations shift. The login adds a generic counter item, so the warehouse grid in the registry tests grows from 2 rows to 3. I probably need to check every test that counts articles or rows in the items table for the same effect. I also need to check whether the counter item disturbs the service tests that insert ART22/ART10 or PROD/C1/C2 and assert on quantities. It probably does not, since those tests query by code. g_DecimaliValuta = 2 is no longer set explicitly, so I should confirm the login's parameter load gives the same value for a fresh archive. The currency totals in the accounting and service tests depend on it.

The print archive step has to tolerate being run for each test within the "Archivio" collection. That means creating the directory even if it already exists, and not re-pointing a connection that an earlier test left open. The old inline code guarded only the connection-string assignment with a Closed check, so the shared login path needs at least the same care.

For verification, the existing tests are the pins. The stock test must still unload the warehouse without setting the warehouse globals itself. The production test must still produce a lot. The repair history, scheduled intervention, calendar and job tests must still print without setting LogoFull or creating the print archive themselves. Any surviving reference to those setup lines in the test projects would signal a missed copy.